The on/off button control leaks GDI resources and holds symbol icon files longer than it needs to. Each repaint and each state toggle creates graphics objects, bitmaps, brushes, fonts and string formats that are never released. On a long-running screen with many buttons, or buttons that toggle often, handle usage keeps growing until painting fails. The icon files are also opened with full access even though they are only read, which can fail on read-only locations or when another process has them open. Painting and icon loading should release what they use and only ask for read access.

Right now the constructor opens each symbol file with a FileStream in FileMode.Open using the default access. That default asks for read/write access, but the stream is only passed to the Icon constructor and then closed. Asking for write access is unnecessary and can make the open fail when the symbol directory is read-only or the file is shared. Passing FileAccess.Read fixes that and changes nothing else. The existing comment notes that the Icon is built while the stream is still open, and that order stays the same. A missing file will still throw FileNotFoundException, as the comment says.

The bigger problem is in the paint path. SetState builds a PaintEventArgs around this.CreateGraphics() and never disposes that Graphics. Draw creates clImage and a clBitmapHandle Graphics over it. In text view it also creates clFont, clFormat and a SolidBrush inline in the DrawString call. None of these are disposed, so every redraw leaks GDI handles until the finalizer happens to run. I'll pull the brush out into a local so I can dispose it. I'll dispose the brush, format and font at the end of the text branch, after the final DrawImage. I'll dispose clBitmapHandle and clImage after both branches, since both branches use them. In SetState I'll dispose the Graphics after Draw returns. I won't dispose the Graphics in the normal OnPaint path, because the framework owns that one. I'm using explicit Dispose calls instead of wrapping everything in using blocks to keep the change small. If an exception is thrown mid-draw, those objects fall back to finalization, which is no worse than today.

Testing: toggling the state many times and forcing repaints should leave the GDI handle count flat. The control should render the same in both text and icon views. Icons should load from a read-only symbol folder.